The form for defining pay components (frmPlaceDefSkladniki) still uses the old Lanlerix.Controls command names and calling conventions. Now that the control library's command set has changed, it no longer builds or behaves correctly. It needs to follow the current API, as the other forms are being moved to it, so that saving and showing records keep working.

Right now the form's CommandClick override branches on CommandType.Save to run its empty-formula check. In that check, an empty dstbWartosc raises a warning only when dsOBLICZANY_PROG is off, and answering No cancels the save. In ucSkladnikiWybor_SelectedChanged, the form calls Manager.CommandClick with only CommandType.Show. Across the project, sibling forms are moving to a command set where confirming a save is CommandType.OK and CommandClick takes the command, an optional parameter string and the cancel flag. So Save probably no longer exists or no longer fires, and the one-argument call no longer fits.

I'm renaming the Save case to OK so the empty-formula warning still runs on save. I'm passing "" and False to the Show call, as frmDaneFirmy and frmSettings do. The earlier case branch above this one should be checked against the new enum as well. A test should confirm two things. First, confirming with an empty formula while OBLICZANY_PROG is off still prompts, and No still cancels. Second, selecting a component still loads it and shows its description.